Scenario state reads for a given player number go through a client singleton to find the Photon player, and the storage helpers the class calls are not defined in it. Scenario state should resolve players straight from the current room so per-player values can be read.

Reading a value by id returns null for reserved property names. Otherwise it fetches this class's table from the player's custom properties and casts the stored value to string. The player lookup goes through Client.Client.Instance.CGPlayerManager, which ties the state to a client singleton. The class also calls ClassName, IsCustomProperty and GetCustomProperties without defining them here. I could keep the singleton and make sure it exists, but a player number is just the Photon actor number. So I'll add a static CGPlayerManager in the game namespace that maps numbers to room players and back. I'll make CGScenarioState partial and put the storage helpers and active-scenario lookup in a second file.

One edge case needs a look. GetUser returns null when the room has no such actor, and GetCustomProperties then falls back to the local player, so a missing player could read the local player's values. Tests should pin down several things: reserved ids return null; a value stored under the class name for a given actor comes back; the returned table is a copy.